The countdown component's doc comment about staying paused until something clears the pause flag sits on the time field, so editors and tooltips show the wrong member's description. The timer text line also has redundant clutter. Tidy both without changing runtime behaviour.

The summary saying the countdown "stays paused until something clears mPause; Reset leaves mPause as it is" currently sits just above mTime. XML doc comments attach to the next member, so IntelliSense shows pause semantics on the time value while mPause has no description. The fix is to move the block so it sits directly above the public mPause field. The wording stays as it is, because it describes the pause flag correctly. This is part of a wider cleanup of redundant expressions, such as comparisons against true and ternaries that return true or false.

In the update path, the label is built by prepending string.Empty to the minutes, colon and seconds. In C#, an int plus a string already becomes string concatenation, evaluated left to right. So (mTimeINT / 60) + ":" + (mTimeINT % 60) produces the same text, and I can drop the empty-string prefix. A check should confirm that the label text for a few sample values of mTimeINT is the same before and after the edit.